The player's MORE sheet offers no way to be reminded of a coming programme on the playing channel. Users want to open a list of that channel's upcoming programmes from MORE, and book or cancel a Windows reminder for each. That way they don't miss a show they mean to watch.

Today the sheet title switch knows "screen", "more" and a fallback for audio and subtitles. RunPlayerAction closes the tools sheet if that is the one open, then always calls NativeButton(id), so every MORE row presses a player button of the same name. Reminders have no such player button, so pressing one would fail. I'll intercept the "reminders" id and call OpenReminders, which loads the guide the way the guide action does and then reopens the options sheet under the "reminders" id. That needs a title in the switch, "Programme reminders" with its Persian text. Otherwise the sheet would fall through to "Audio & subtitles".

I keep the close-first step before the branch, so the tools sheet is closed and then OpenReminders can reopen it with the new list. The MORE row itself is probably added where the row list is built, and that still needs a look. A test should show that the reminders row opens the sheet under the right title, not a native button. It should also show that every other id still reaches NativeButton.